The pointer's closest-brick tracking goes stale. When a brick that doesn't get tracked enters while exactly one other brick is tracked, it becomes the closest brick anyway. And when the closest brick leaves while other bricks remain nearby, it stays selected. The closest brick should always be one that is actually tracked and still in range.

On enter, the brick is added to _proximityBricks only under a guard. The code then makes hitBrick the closest brick, with its nearest free connection field, whenever the list holds exactly one entry. It never checks that this entry is hitBrick. So an entering brick that is not added can take the place of the one brick that really is tracked. On exit, _closestBrick and _closestField are cleared only when the list is empty. If the closest brick leaves while others remain, the pointer keeps targeting a brick that is out of range.

I'll tighten both conditions rather than rebuild the selection. On enter, set the closest brick only when the single tracked entry is hitBrick. On exit, also clear when hitBrick is the current _closestBrick. Per-frame selection probably stays in Update, which should then pick the nearest remaining brick. I still need to confirm that Update handles a null _closestBrick while the list is non-empty. Tests should cover an untracked enter with one brick tracked, and the closest brick leaving while another brick stays.